Tests that need to reset the session log do it by locking `game.Log` themselves and clearing it inline. The locking rule for the log should live in one place on the game session, so tests clear it the same way that `Logged` reads it.

Right now `GameSession.Logged` takes `lock (Log)` before it scans the lines. Tests in `JobTests` and `ServiceJobTests` repeat that pattern by hand, writing `lock (game.Log) game.Log.Clear();` right before they tap or wait for a crash and then check for "interstitial shows". That works, but every test has to know that `Log` is shared and must be locked. If one forgets, it clears a list that something else may be appending to at the same moment, probably a background path that writes log lines.

I'm adding a `ClearLog()` method on `GameSession` next to `Logged`. It locks `Log` and clears it, the same way `Logged` locks it to read. Then I replace both inline uses with it. Behaviour stays the same: the same lock object, cleared at the same point in each test. I'll grep for any other direct `Log.Clear()` calls in the tests. No new test is needed, because the existing assertions already depend on the log being empty before the action they check.